On a mechanical unit, FineCalibrate, SetRevolutionCounter and GetSingleAxisStatus accept axis numbers below 1 and pass them straight to the controller. Axes are numbered from 1, so a zero or negative axis should be refused at once with a clear argument error, and not reach the controller call.

Each of the three methods on MechanicalUnit already checks `axis < 1`, but the body only constructs an ArgumentOutOfRangeException and never throws it. The guard does nothing, so execution goes on into the CurrentContext block and a bad axis reaches the controller. The fix is to throw in each guard and pass "axis" as the parameter name, so callers can tell which argument was wrong. I'm keeping the existing condition and not adding a separate validation helper. The bound stays the same: 1 and above pass, 0 and negatives throw. The stale comments that describe the unthrown exception have to go too.

The test connects to the StandIn controller and takes the first mechanical unit. It calls each method with 0 and expects ArgumentOutOfRangeException. For SetRevolutionCounter it also checks that ParamName is "axis". Using 0 hits the boundary exactly.